In the audit plugin's null-dereference check, the local variables for the access expression and its reference's object domain carry long names that only echo their types. The wanted outcome is shorter names that say what each value means, so the check reads more easily. Behaviour must not change.

The check walks objects, and when one is an AptAccessExpression it takes the Reference and asks isSimpleAccessToVariable whether it reads the variable v. If so, it gets the reference's domain as an object domain. It returns the state unchanged when that domain is null, cannot be null (mayBeNull is false), or already contains null. Only a value that may be null but is not known to be null goes further. The locals aptAccessExpression and aptObjectDomain just repeat their type names. That makes the condition harder to read next to the comment that explains it.

I rename the cast result to access and the domain to referenceDomain, which ties it to the reference it came from. The cast, the call order and the three-part early-return condition all stay the same. These are method-local names, so nothing outside this block changes. The later uses of those names in the same method still need checking. Existing tests for this check should pass unchanged, and no new test is needed.